The example test host reports enemy health and the plug-in's log after each step, but not the individual hits that land. When checking a skill, I want to see every hit that actually took health: who was hit and for how much, in the order they happened. A health delta alone does not show this.

Today the host keeps a `Log` list of plug-in log lines, and the driver prints each enemy's current hp together with any new log lines. From hp snapshots I cannot tell one big hit from several small ones. I also cannot tell a hit that dealt nothing from no hit at all. The simplest place to capture this is HealthComponent.TakeDamage itself. I hook it through `On.RoR2.HealthComponent.TakeDamage`, read `hc.health` before and after calling orig, and record only when health actually drops. That leaves out hits fully absorbed, for instance by barrier or shield, which is what I want for "hits that took health". Healing and kills still need a thought. A lethal hit still lowers health, so it is recorded.

I register the hook right after the manager is created and before content loads, so nothing lands unrecorded. Entries go into a new `Hits` list formatted as "name -amount". The driver gets a `hitSeen` cursor, mirroring `logSeen`, and prints new hits as "hit …" before the log lines. A test should pin down one entry per damaging hit, with the correct amount, and no entry when health is unchanged.